The adjustments window has saturation and brightness boxes and full/limited range options, but changing them does nothing to the video that is playing. Values only seem to reach mpv when a file is opened, so a user tuning the picture has to reopen the file to see each change. Editing saturation, brightness or the output range should apply to the open player's mpv at once. That way adjustments can be judged live against the picture.

Right now the adjustments form's textBoxSat, textBoxBright, radioButton1 and radioButton2 have no event handlers. Their values are read elsewhere, probably in the player's file-open path, which sends them to mpv then. So edits made during playback sit in the form until the next open. The player already has remoteMPV(property, value), which runs DoMpvCommand("set", …). The simplest fix is to call that from the form whenever a control changes. The mpv property names should be the same ones the file open uses: saturation, brightness and video-output-levels, with "full" or "limited".

I will reach the player through Owner cast to formPlayer, using a null-conditional call. That way the form does no harm if it is shown without a player owner, or while the owner is closing. The text boxes pass their raw text. A half-typed value such as "-" will go to mpv and probably be rejected there, which seems acceptable, since the next keystroke sends a valid number. The two radio buttons share one CheckedChanged handler. Checking one button also fires the event for the button being unchecked, so I act only when the sender is Checked. That sends exactly one set, with "full" for radioButton1 and "limited" otherwise. The handlers are wired in InitializeComponent after the initial Text = "0", so that setup does not send anything before an owner exists. I need System for EventArgs.

A test should open adjustments from the player menu and set saturation to -100 and brightness to 20. It should then check radioButton2 and read back mpv's saturation, brightness and video-output-levels, expecting -100, 20 and "limited".